The GstarCAD host has no general-plan hub. AutoCAD and ZWCAD both get one, so GstarCAD users cannot reach the general-plan workflow: layers, building entry, economic indicators, marking, summaries, retreat and fire-distance review. GstarCAD should expose the same general-plan features as the other CAD hosts.

The GstarCAD host's static service registry holds Standards, InsertFrame, SmartLegend, Relief and others. Each is created in the initialization block right after DrawingLock, Security and Standards, and each takes the host Environment. Nothing there holds a general-plan service, so GstarCAD commands have no general-plan entry point. The AutoCAD and ZWCAD hosts are gaining a GeneralPlan property in this same pattern.

I'll follow the other hosts. I add an internal static GeneralPlan property of type GcadCadSmartGeneralPlanService with a private setter, declared beside Standards, and construct it from Environment right after Standards. That matches the AutoCAD ordering and keeps the three hosts parallel. The GcadCad service class itself still has to be written, probably modelled on AutoCadSmartGeneralPlanService with its dialog, Core command service and LISP route. The command registration that calls GeneralPlan also needs a look. The tests probably live in the shared Core general-plan rules rather than in per-host wiring.